The game does not report key gameplay moments to Google Analytics. Winning a level and pausing a game produce no analytics events, so we cannot see how often players finish levels or pause. Both should send an event, and the play tests should prove they do.

Today the DriveTests only check game state. After EnterStop (1, 2) and "wait 3.5" they assert that Status is WON and that the end panel shows Star3 and a passenger count of "10". PauseAndResume checks that Status is PAUSE and Time.timeScale is 0 after the Space key and a PauseButton click. Nothing records these moments for analytics. The game controller probably needs to fire a GameWon event when the status turns to WON and a GamePause event when it turns to PAUSE, using whatever Google Analytics wrapper the project has. That wrapper's test stub should log lines like "GoogleAnalytics: event GameWon".

For the tests I prefer asserting on the text returned by Do over checking shared state. It ties each event to the exact action that caused it, the same way SettingsTests already checks "OpenURL" from a click. The win case should pin GameWon within the 3.5-second wait. The pause case should pin GamePause for the key and click pair. The send code in other files still needs a look to confirm it fires exactly on those status changes.